The print-document editor in the till app can only set the basic template fields: copies, texts, images, printer, rotation and the like. The print catalog already describes more per document. It has switchable blocks, a station routing mode, and a second set of engine settings. Those settings cover QR and barcodes, blank lines before the print, markup, a spare printer, beep, the cash drawer, the cut, kitchen ticket ordering and splitting, auto-print conditions by sales channel and payment method, prep lead time and per-part text size. The app ignores all of this. It should read those catalog entries and expose the effective values, so the editor can show and change them.

Right now the catalog loader reads each doc's kind, group, title, hint, fields, auto events and defaults. From the root it reads only the limits (copiesMin, copiesMax, textChars). PrintDocDef carries exactly those values, and PosPrintDocCatalog holds Docs and Limits. PrintDocEffective exposes typed views such as Images, Printer and Rotate over the merged template levels through Value(path). Anything else in the catalog JSON, meaning per-doc routing, blocks, v2 field lists, v2 blocks, a root v2 section and enums, is simply dropped. An editor built on top of this cannot know which extra controls a document has, nor what their choices are.

I want to extend PrintDocDef with init-only properties rather than more positional parameters: Routing defaulting to "role", plus Blocks, V2 and V2Blocks as empty lists. That keeps every existing constructor call working, and a doc without these keys still parses. A V2 block gets a nullable Default, because the UI needs three states: inherit, on, off. The root v2 section becomes its own record of choice lists (code kind, code size, align, cut, pay methods, the four kitchen lists) and three code limits. Channels live under enums. I read channels with a null-conditional, so a missing enums key gives an empty list. The v2 section itself is dereferenced with the null-forgiving operator, as limits already is. So the catalog JSON must have it, and that JSON needs a look to confirm it does.

On the effective side I add typed readers next to Printer. V2Fields gathers feedTop, markup, fallback, beep, drawer, cut and prepLead as nullables, so "not set" stays distinguishable. The fallback only counts as set when it is an object with a string deviceId. Kitchen fills any unset sort, split, changes or modifiers from the first entry of the matching catalog list. That fallback indexes [0], so an empty list in the catalog would throw. The catalog has to ship non-empty kitchen lists. AutoWhen reads channels and payMethods as string lists. A non-array means null, which the model treats as "any". Codes maps each object in the codes array through PrintCode.Of, which defaults kind to "qr", value to "", and place to "bottom".

I add ToJson on PrintCode and PrintDocKitchen. The model writes these back as whole objects, so their shape has to match what the readers expect. Kitchen's ToJson writes null flags explicitly, and that needs checking against how the merge treats a JSON null versus an absent key. PrintDocFont.PartNames lists the four parts with their own text size, matching the part names used by v2 blocks.

Elsewhere, the model partial class adds setters that clamp feedTop to 0–20 and prepLead to 0–240, along with block, font-part and auto-when toggles. The texts gain the code validation messages and the catalog keys for block, v2, cut, codeKind and the rest. The catalog JSON and its server counterpart need the new sections. The editor view needs the controls.

Tests should load a catalog with and without routing, blocks, v2 and v2Blocks per doc, and check the defaults ("role" and empty lists). They should check that v2 lists and limits parse, and that a missing enums key yields an empty channel list. On the effective side, they should check that Kitchen falls back to the first catalog value per field, that a fallback without deviceId reads as null, and that a non-array autoWhen.channels reads as null. A PrintCode should survive a ToJson/Of round trip, and an object with no kind should come back as "qr".